In the kiosk panel, clicking the worker or lot button opens the barista's or lot's panel over and over, and the count rises the longer the kiosk panel stays open. Each click should open that panel exactly once.

The refresh in pnl_kiosk runs every frame. Whenever kiosk.barista is set, it sets the label on btnWorker and calls AddListener on that button's onClick with a lambda that calls UIManager.OpenBasePnl(kiosk.barista). btnLot gets the same treatment when kiosk.Lot is set. Nothing clears the earlier listeners, so they pile up frame after frame. One click then fires every stored lambda and opens the panel many times. The simplest fix is to call RemoveAllListeners on each onClick just before AddListener. That keeps the per-frame structure as it is, and the lambda keeps reading kiosk when it runs, so it still follows a barista or lot change.

Wiring the buttons once, when the panel opens, would be cleaner. But I would need to check where kiosk gets assigned. RemoveAllListeners drops only listeners added from script, not any set in the inspector, so those stay on these buttons. A test should open the kiosk panel, let several frames pass, click each button and check that exactly one panel opens.